When the app crashes or hits an exception nobody caught, nothing reaches our diagnostics server, so we never hear about these failures. Separately, on launch only the saved theme is restored. The saved text size and the chosen segment-name and delimiter colours only show up after the Settings window is opened. Crashes should be reported, and every saved appearance setting should apply from the first window.

Today the three exception handlers in App only log. The dispatcher handler, the AppDomain background handler and the unobserved-task handler never hand the exception to the diagnostics reporter. I'll call the CrashReporter's Report in each, passing the UI strings, the exception, and whether to wait for the send. The wait matters when the process is about to end. In the dispatcher handler that is when `e.Handled` is false, and I report after the try/catch so the answer is settled first. In the background handler it is `e.IsTerminating`. For unobserved tasks it is false, since `SetObserved` keeps the process alive. A test should post a report with wait set to true against a stubbed endpoint and check that the exception type arrives. It only builds under the WPF runtime, because App does not load on Linux.

For startup, OnStartup currently calls `ApplyTheme(SettingsService.Load().Theme)` and applies no other saved setting. The colour overrides live only inside SettingsWindow's ApplyColorPreview, so they are written only while the preview runs. Rather than copy that resource-writing code into App, I'll lift it into an internal static `ApplyColors` that both places call. I'll load settings once and apply theme, text size and colours in that order. I still need to confirm that ApplyTextSize handles `TextSizePercent` the way I expect. The syntax highlighter's resource keys must also point at `AccentBrush` and `SyntaxDelimiterBrush`, the keys Settings writes. A test should pin that pairing.